The OpenOffice export builds the logo's save path by gluing the working folder, a backslash and the logo name together. That can give a malformed path, for example when the folder already ends in a separator. The Writer document should also open through the same URL conversion that the other OpenOffice openings use.

Before the logo is placed in the document, the export saves it into the working folder with `CurDir.ToString & "\" & _sPotDoLogotipa`. When `CurDir` is a drive root it already ends in a backslash, so the join gives a doubled separator. `Path.Combine` handles the separator itself, so I use it instead. One edge case needs care: if `_sPotDoLogotipa` is ever an absolute path, `Path.Combine` returns it unchanged rather than placing it under the working folder. I also need to check that this file imports `System.IO`.

`_OdpriWriterDoc` passes the file through its own `_ConvertToUrl`. The shared `Exporti` module opens OpenOffice files with `ConvertToURL`, so I switch to that and keep one conversion. Whether `_ConvertToUrl` is still needed elsewhere needs a look. A test should check that the logo file lands in the working folder under its own name, and that opening the document reaches `LoadComponentFromUrl` with the converted URL.